cStageButtons is a partial class, and the uiType_e enum is declared in more than one of its files. That clashes and blocks the build. The shop-category enum shopType_e also sits in the middle of the field declarations. Each enum should be declared once, in one place, with its Korean comments kept. Every existing use should keep compiling unchanged.

This file declares uiType_e (game_select = 0 through local_match, each with a Korean comment) and shopType_e (baby through special, then shopTypeNum) as nested types of cStageButtons. Another part of the same partial class also declares public enum uiType_e. Two nested types with one name in a partial class fail to compile. I keep the other part's declaration as the single one. Its members are in the same order and start implicitly at 0, so the values don't change. I carry the Korean comments over to it so nothing is lost. In this file I delete both enum declarations and leave m_Type and m_ShopType typed as before. The names still resolve as nested types of cStageButtons.

shopType_e has to stay declared somewhere in the class with the same member order, because shopTypeNum is probably used as a count or array size. I still need to check that exactly one declaration of it remains in the project. The same part also moves partsType_e and ItemType to new member names, so callers elsewhere need a look. The real check is a clean build. It should also confirm that uiType_e and shopType_e values behave as before in saved or serialized fields.